The device test for fiscalizing, storing, printing and reprinting an invoice only checks that the number of PDF files in the user's PDF folder goes up. That is fragile, since any leftover or unrelated PDF can shift the count. It also proves nothing about what was printed. The test should confirm that the printed receipt, and later the reprint, actually contain the invoice number, the article lines with their tax labels, and the tax total line. It should use the same receipt-reading approach as the list tests, and the fiscal device should get more time to start up.

Right now the device test counts PDFs. It records `Printed()` before the sale, and `WaitForPrint` polls up to 100 times at 100 ms until the count reaches the target. It then asserts the exact count after the first print and again after the reprint. The count is global to the folder, so an earlier run or a parallel test can break it, and it never looks at content. The list tests have a private `ReceiptText(count)` with the same counting weakness. It waits for the count, sleeps 500 ms, and reads the newest file with pdftotext. A half-written PDF or a leftover file can give the wrong text.

I will replace count-based waiting with a time-and-content check in the shared `Ui` module: `ReceiptText(after, expected)`. It takes the newest PDF whose LastWriteTime is at or after `after` and runs pdftotext with UTF-8 output, because the labels and the tax line are Cyrillic. It keeps polling every 200 ms, up to 100 times, until the text contains `expected`. Keying on content handles files that are still being written and ignores stale ones. I will start `printedAfter` one second early to allow for coarse file timestamps, and drop the private helper in the list tests.

In the device test I will read the receipt using the stored RACNUM and assert on RACNUM, "Hleb ( Ђ )", "Mleko ( Е )" and "Укупан порез:". For the reprint, the invoice number is the same, so an old file could match. I will therefore take `reprintedAfter` and then sleep a second before reprinting, so the first receipt's timestamp falls before the cutoff. I will also raise the fiscal device startup wait in `StartDevice` from 50 to 150 iterations, because it can be slow. The existing check that only one Racuni row exists after the reprint stays as it is.